The method that parses the virtual keypad reply and draws the keypad title and entered text uses local variables whose names don't match what they hold. The title font is stored in `fillColor`, the title length in `textColor`, the cursor position in `textHeight` and the entered-text length in `cursorColor`. The keypad width and title offset sit in `betweenFrames` and `xTop`. Comments have to explain each mismatch, which makes the code hard to read and easy to break. The variables should have names that say what they hold. Parsing and drawing must behave exactly as they do now.

The method reads a reply into `data` and walks it with `index`. Byte 1 is the format. Byte 2 goes into `fillColor` and is later passed as the font to `CalculateLineLength` and to the title's `SimpleTextEntity`. Byte 3 goes into `textColor` and serves as the title length when the title bytes are copied. After the title, one extra byte is skipped and the next byte lands in `textHeight`. While `DateTime.Now.Millisecond` is below 500, `textHeight` is passed to the text entity where the other branch passes -1, so it is probably the cursor position. The next byte goes into `cursorColor` and is the length of the entered text. It also picks the font: 4 when the length is above 12, otherwise 3 according to the comment.

None of these values is a colour or a height, so the names mislead. The layout variables have the same problem. `betweenFrames` is set from `EnhancedKeyboardSize.Width`, or 320 on the legacy path, and is used to centre the keypad horizontally, so it is the keypad width. `xTop` comes from `EnhancedKeyboardVarNameTop`, or 10, and is added to the title's top coordinate, so it is the title's vertical offset. Some of the existing comments exist only to translate the wrong names back into their meanings. That is a sign the names should change rather than the comments grow.

I'll rename them to `titleFontIndex`, `titleLength`, `cursorIndex`, `textLength`, `keypadWidth` and `titleTop`. They are all method locals, so the rename stays inside this method. No field, signature or caller changes, and the types stay `int`. I could instead move the parsing into a small struct or class with named properties. That would add a type and reshape the method for no behavioural gain, so a plain rename is the lighter fix. `heightOfElement`, `textboxAdjustLeft` and `textboxAdjustTop` already describe their contents well enough, and I'll leave them alone.

The comments need matching edits. The reply-layout comment can simply say byte 2 is the title font and byte 3 the title length. The note about the extra skipped byte should refer to `cursorIndex`. The comment before the text length can drop the remark about where the value is kept. The font-selection comment and the legacy 320x240 centring comment are still accurate as they stand.

The edge cases are the ones the code already handles, and none of them should move. A zero title length or text length skips the copy and leaves the string empty. `index += 1 + titleLength` still advances even when the title is empty. The titleLeft clamp to 10 for over-wide titles is unchanged. `titleBytes` is reused as the buffer variable for the entered text. That is a little confusing, but it is harmless, so I'll leave it outside this change. The rename must not reorder any reads, so the sequence of `index` increments has to stay identical. I'll also check every occurrence on both layout branches, the enhanced-keyboard block and the legacy block, so no old name survives in the code between them.

A test should feed a known reply buffer through the method and check the drawn entities: the title string and its font, the title's left and top, the text string, the chosen font on both sides of the 12-byte threshold, and the cursor argument in the two blink phases. It should cover an empty title and empty text, and both the enhanced and the legacy keypad sizes. The outputs should match what the current code produces for the same inputs.